When the designer starts without a given root, it opens with nothing under it. The Children map is empty, the kernel loads only the base component module, and the root name is null. The solution's real layout never appears. The root should hold language settings, themes, user management and the Office 2007 component, and the dialog, content-chooser and translation-set parts those components depend on need to be in the kernel. Without this, the designer cannot be used to edit an actual solution.

Today OnStartup builds the kernel, loads the infrastructure and a single ComponentModule. In the branch where no root is supplied, it calls DesignerComposition.LoadSolution, leaves rootName null, and wires save to ISolutionHandler.Save. The static Children dictionary is empty, so no parent-to-child layout exists for the designer to show. The cause is plain: neither the root module nor the solution modules are loaded, and nothing says which modules sit under the root.

I will load the supporting modules (custom dialog, search dialog, the content chooser and its source, search, preview and target parts, and translation set) alongside ComponentModule for every startup. These are probably needed by components in either branch. The root and its four child modules only get loaded in the solution branch, right before LoadSolution. That way LoadSolution can gather their component and loader bindings. rootName becomes RootModule.ModuleName, and Children gets one entry mapping that name to the four child module names. I considered loading everything in one call, but keeping the solution modules in the else-branch keeps them out of the other path.

There is a catch in LoadSolution. It reads module.Bindings from kernel.GetModules(), and once more kind of module are loaded, some may not be NinjectModule. So it has to filter with OfType<NinjectModule>() first, which brings in a using for Ninject.Modules. Another file also needs a using for Melrotra.Common. A test should check three things. The designer's root resolves to RootModule.ModuleName with exactly the four children in order. LoadSolution still gathers unconditional IComponent and ISolutionContentLoader bindings. Startup does not fail on the widened module list.